The robot and crab action animations only play correctly if each clip carries one fixed key name. The idle clip, for example, must be named exactly "Idle". Models whose clips use other names stay silent. Back and forward movement also borrow the left and right clips instead of their own. Robots told to move some distance stop far too early or too late, because that distance is never squared before being compared. Jumping sideways also never counts toward the idle timer the way a plain jump does. All of these should behave consistently for every model.

Today every `ColliderAni.PlayQueued` call in `AniActBase` passes a key-name field: `IdleKeyName`, `ActionLeftKeyName`, `ActionRightKeyName` or `ActionJumpKeyName`. A comment near the first call already warns that the idle clip must be named exactly "Idle" for that call to find it. So the animation lookup depends on a hardcoded naming convention rather than on the clip names each model actually has. The Back case plays `ActionLeftKeyName` and the Forward case plays `ActionRightKeyName`, so no model can have distinct back and forward motions.

My fix is to play through the per-model clip names instead: `IdleName`, `ActionLeftName`, `ActionRightName`, `ActionJumpName`, plus `ActionBackName` and `ActionForwardName` for the two depth directions. I prefer this to renaming clips in every asset to match the keys. Models then keep their own naming, and back and forward get their own slots. I still need to confirm that these name fields are declared where the subclasses can see them. I also need to confirm they are filled in for every existing prefab. An empty back or forward name would make those moves silent where today they at least play the side clips. The stale comment about Back and Forward reusing the side clips is worth a second look as well.

The same swap has to happen outside this class. `AniCrab` queues the idle clip with `CompleteOthers` after its death setup, and `AniRobot2` queues it with `PlayNow` after death. Both currently use `IdleKeyName` and must move to `IdleName`. Otherwise the death-to-idle transition keeps depending on the fixed name. I'll keep their queue modes as they are.

In the behaviour-picking switch, cases 1, 2, 6 and 7 assign `RobotMoveSqr = curDis`. The name says it holds a squared distance, and it is probably compared against a squared displacement. Storing the raw distance makes the stop condition wrong for any distance other than 0 or 1. I'll store `(float)curDis * curDis`. The float cast matters if `curDis` is an integer type, since it avoids integer multiplication before the assignment. For zero the result is unchanged. Negative values square to positive, which I should check is acceptable. The jump cases don't set `RobotMoveSqr`, and I'm leaving them alone.

In the per-tick switch, `Jump` and `Idle` both add `FIXDEATTIME` to `curRobotIdleTime`, but `JumpLeft` and `JumpRight` only move sideways. That probably means a sideways jump never reaches its time limit and only ends through some other path. I'll add the same accumulation to both after their `MoveOffset`, so they time out like a plain jump.

A test should pin down five things. First, each behaviour queues the clip name configured for it. Back and Forward should request their own names, not the left and right ones. Second, a model whose idle clip is not called "Idle" still plays idle at reset, and after death in both `AniCrab` and `AniRobot2`. Third, a left, right, back or forward move of distance d stops after covering roughly d, not the square root of d. Fourth, `JumpLeft` and `JumpRight` advance `curRobotIdleTime` by `FIXDEATTIME` each tick, as `Jump` does. Fifth, a zero distance still produces no movement.